A sight's detail and page views return no pictures even when pictures are linked to the sight. Listing a sight's themes also breaks once a sight has more than one theme. Both views should return every linked picture and every bound theme.

The two sight-loading paths build PictureModels from query.Map_DestPicture but then filter on DestId == Convert.ToInt32(id). The navigation collection is probably already scoped to the sight, and id is the sight's row id, not necessarily the DestId stored on the mapping, so the filter drops real pictures. I'll drop the filter and map every Picture on the navigation. Separately, GetThemesBySightId takes SingleOrDefault over Map_SightTheme, which throws when a sight has two theme bindings. I'll collect the ThemeIds into a list and query Comm_Theme with Contains. The null check becomes meaningless because ToList never returns null. With no bindings it just produces an empty theme list, which is acceptable.

The test should bind two themes to one sight with a single picture. It should assert that both the details and the GetSightBySightId page return "west.jpg" and that both theme names come back, ordered ordinally so the check does not depend on database order. The existing unbind assertion afterwards still checks that only "游船" remains.